The pre-processing for questions 7–11 (the bulleted-list projects) sets up the revision display on its own, copying what Proj01_BeforeProject already does. These questions should get the same revision view as Proj01 from that routine, so the two cannot drift apart.

Proj01201805_BeforeProject deletes the list-gallery file if it exists. It then writes directly to _Word.App.ActiveWindow.View: simple markup, final view and balloons in the right margin. The doc comment describes this setup but does not mention Proj01_BeforeProject. Keeping two hand-written copies means a later change to one would silently miss the other. That is the only reason this file imports Microsoft.Office.Interop.

I'll keep the list-gallery deletion here, because it is specific to these questions. I'll replace the revision-view block with a call to Proj01_BeforeProject, then drop the unused Interop import and update the comment.

I still need to check that Proj01_BeforeProject does only the view setup. If it does more, such as touching files or the document, that extra behaviour would now run for questions 7–11 too, which may not be wanted. The other option is to pull the view setup into a shared helper, but calling the existing routine is the smallest change.

A test should confirm that after this pre-processing, Markup is simple, View is final, the balloon side is the right margin, and the list-gallery file is gone.